Printing under Mono comes out wrong: text is drawn about four times too large and in the wrong place. Printed pages should have correctly sized and placed text on every page, and the printer scale reported to the drawing code must still match the units the page uses.

Right now the printer's page handler sets the graphics to GraphicsUnit.Document, which is 1/300 inch. CsGraphics.getScale returns 3 when it sees that unit. Otherwise it returns the average DPI divided by 100, at least 1. Under Mono, Document units on printer graphics make text about four times too big and misplaced. So I'm switching the printer to GraphicsUnit.Point and applying a 72/300 scale transform, which still gives 1/300-inch units. Mono also reuses the same graphics object for every page, carrying over the last page's transform, so the handler has to reset the transform before scaling.

getScale must follow this. It should return 3 when PageUnit is Point, because points here only come from the printer path. The comment needs the same update. If anything else puts a graphics in Point units, it would now get 3, which is probably fine but worth checking. A test should confirm that getScale is 3 under Point and that the DPI fallback is unchanged.